The report configuration page and its tests still use short, meaningless member names such as `kk`, `kl`, `jt`, `kx` and `setIsSimpleText`, which makes the code hard to read and review. The members should carry names that say what they hold, and the tests should keep exercising the same behaviour under those names.

The page's partial classes hold state in fields like `kk` (the selected report), `kl` (the selected folder), `kj` (the selected tree node) and flags `kw`, `kx`, `ky`, `jr`, `js`, `jt`. A method is called `setIsSimpleText`, although it really marks a dialog question as locked. The tests reach these members by name through reflection helpers (`Get`, `Call`, `Invoke`). That means every rename of a member the tests reach by name breaks a test at run time, not at compile time. The string keys therefore have to move in step with the page.

I am renaming rather than wrapping the old names in descriptive aliases, because aliases would keep the clutter in place. In this test I switch `setIsSimpleText` to `setIsLocked` and `kk` to `selectedReport`. The same applies to the checker `IsSimpleText`, which becomes `IsLockedQuestion` in the sibling test file. Afterwards the test should still show that the locked TYPE answer, once saved, writes the selected report's configuration file to the store and that the favourites list sees it.